The data classes that run parameterised SQL through the shared module have gaps. A class whose caller never handed it a connection has nothing to run its commands on. The session already has a connection, and o77ADOAgentes uses it in the same case. Dates kept in text columns come back as ISO text like "2024-03-05" instead of the dd/mm/yyyy the screens show. Numbers kept in text columns come back as strings, including "", where the screens expect numeric values. Reading should give the screens the same forms they type.

Today the module builds an ADODB.Command on whatever connection the class holds. If the class was never given one, there is nothing to run on. I want a single helper that returns the class's connection, or CR77LibLogin.HSIS.BDConexao when that connection is Nothing. That mirrors what o77ADOAgentes already does. The classes that build commands will then need to go through the helper, and I still need to check each one that passes its own connection. I'm keeping the fallback in the module rather than in each class so the rule lives in one place.

On the read side, fDataTexto only converts values that arrive as Date. A date stored in a text column comes back as the ISO string the database wrote, either "yyyy-MM-dd" or "yyyy-MM-dd HH:mm:ss", so the screen shows it raw. I'll parse exactly those two formats with the invariant culture and return dd/MM/yyyy. Anything else still goes back as CStr unchanged, so free text that merely looks date-like in another shape is left alone. I'm using an exact parse rather than a loose CDate-style parse, because that could misread ordinary text.

For numeric fields, the reader already returns 0 for Nothing or DBNull. A string value, though, is currently passed through as is. When pNumerico is set and the value is a String, Val gives 0 for "" and 12 for "12". Val also stops at the first character it cannot read, which is acceptable for these columns. A test should pin down the following. A class with no connection runs on the session connection. An ISO date with and without a time reads back as dd/mm/yyyy. Non-date text is untouched. A numeric text column reads "" as 0 and "12" as 12.